When a scheduled task is saved, its settings go to an XML parameter file. The account password is written into that file as plain text, so anyone who can open it can read it. The password should no longer appear readable in the file. Reading the settings back must still give the original password, so existing task creation and renaming keep working.

Today WriteXML hands objTaskInfo straight to the XmlSerializer. Password is a public property marked XmlElement, so it lands in the file exactly as typed. ReadXML deserializes it back unchanged. Marking it XmlIgnore would keep it out of the file, but ReadXML would then return no password and rescheduling would break. Instead I will encrypt the value with DPAPI under the current user and store it as Base64, then reverse that after Deserialize. I serialize a Clone rather than the caller's object, because changing Password in place would alter the caller's settings, and == compares Password. A null password is treated as an empty string on both sides.

One case still needs a look. A file written before this change holds a plain password, which will fail Base64 decoding or Unprotect. I expect ReadXML's existing catch to turn that into a failed read, but I should confirm that is acceptable. The test currently uses an empty password, which proves nothing about the round trip, so it switches to a real value. It checks that TaskParam.xml under LocalApplicationData does not contain that text, and that ReadXML returns it intact. The test assumes CreateTask writes to that path, so that also needs a check.